CopyBuffer and several other internal classes mark every constructor and method with "never inline". Their small getters and setters also carry the special-name flag, though they are ordinary methods. So the JIT cannot inline accessors like Length() or FreeSpace() on hot copy paths, and reflection or tooling may treat plain methods as compiler-generated accessors. Remove these stray attributes without changing any behaviour.

Right now every member of CopyBuffer carries MethodImpl(MethodImplOptions.NoInlining), including the constructor, Reset and Append. The one-line accessors Data, Length, SetLength, ReadOffset, SetReadOffset and FreeSpace also carry SpecialName. Nothing in these methods needs either attribute. They are trivial field reads and writes, and forcing a real call for each one costs time in code that probably calls them per chunk. SpecialName is meant for property and event accessors and operators. Putting it on methods named like Length or SetLength can make reflection-based tools, serializers or designers hide them or misread them. The same pattern appears in TransportBase, ConnectionAsyncResult, CountingSemaphore, ExecRequestPacket, ProtocolNegotiationHandler, FtpConnectionDesigner and SetStatRequest, so I'll clear them all in one sweep. That includes the abstract DataAvailable and a property getter in SetStatRequest.

I could also turn the Get/Set pairs into real C# properties, which is what SpecialName hints at. But that changes every call site across the project and the visible member names, which is more than this task needs. So I'll keep the method shapes. Once the attributes are gone, nothing else in these files should need System.Runtime.CompilerServices, so I'll drop that using too. I still need to confirm per file that no other type from that namespace is used. Behaviour has to stay identical. Append still rejects an oversized count whole, and Data still returns the live internal array. A test should pin those two facts down, along with FreeSpace equalling capacity minus readOffset minus length. It could also check through reflection that these methods no longer report IsSpecialName.